The enumerable helpers in Utility are missing two conveniences. One turns any sequence into a read-only set snapshot that keeps duplicates once. The other runs an action on every item of any sequence. The new range-table, set-dictionary and status code needs both, and without them it repeats the same loops and wrapping by hand.

The extension class already has a helper that adds a sequence of items to a set with a plain foreach. It has nothing that turns a sequence into a ReadOnlySet, and nothing that runs an action per item on a general IEnumerable; List.ForEach works only on lists. The new SetDictionary hands out System.Collections.ObjectModel.ReadOnlySet views, so callers will probably want the same type for one-off sets too.

For ToReadOnlySet I copy the items into a new HashSet and wrap that. The result is a snapshot, not a live view, so later changes to the source do not show, and duplicates collapse under the default equality comparer. The ForEach extension needs the System namespace for Action<T>, so that using has to be added. A test should check that duplicates appear once, that later changes to the source list leave the set alone, and that ForEach runs the action once per item in enumeration order. Call sites that could use these helpers still need a look.